The journal (Yevmiye) screen has three faults. Search never checks the first record, so a match in row 0 is missed. The column value filter narrows the list even when all values or no values are ticked. The order-filter combo is set to "küçük veya eşit" in the ascending case instead of "küçüktür". Searching, filtering and the order filter should all behave as their labels say.

Search resumes through Ara_Konum. On a hit it stores the matching index i, and the next pass loops from Ara_Konum + 1. That skip is right for stepping past the previous hit, but it is also applied on the very first press. So whatever start value Ara_Konum probably resets to, that row is never examined, and a match in the first record is lost. I want Ara_Konum to mean "next row to check": store i + 1 on a hit and loop from Ara_Konum. Stepping through matches stays the same, and a fresh search can include row 0. A test should search for a value in the first record and then press again to reach the next match.

In the filter code, the outer check requires both the "(Tümünü Seç)" text and ImageIndex == 2. When that node is fully checked or fully unchecked, the check fails and control drops into the branch meant for search-built lists, so the list gets filtered. The outer check should test only the text, leaving the inner ImageIndex == 2 test to decide. Separately, in the non-reversed order case Cmb_ÖF1 gets "küçük veya eşit". It should be "küçüktür", the counterpart of "büyüktür". I still need to confirm that the combo's items and whatever reads Cmb_ÖF1.Text expect that exact string.